On the medical-record forms, editing or replacing a surgery/procedure entry without adding or removing one is not detected as a change. Save stays disabled and the edit can be lost. The dirty check should notice any difference in the surgery list's content against the stored PTTT value, not only a different number of entries. This applies on every form that has this check.

Today the dirty check parses the stored mMedicalRecord_BenhAn.PTTT string with SetBenhAnSanKhoa_PhauThuat and compares only its Count with the Count of mListBenhAnSanKhoa_PhauThuat. A stored "A;B" and an on-screen list [A, C] both count 2, so IsChange stays false. The empty-PTTT branch, which flags any non-empty list, is fine as it is. PTTT is written by packing the list with GetBenhAnSanKhoa_PhauThuat. Packing the current list the same way and comparing the two strings with BradaliaSystem.EqualText therefore checks content. I prefer that to parsing the stored string and comparing item by item, which would need per-field equality on the parsed entries.

One edge case still needs a look. If the stored PTTT was not produced by the current packer, for example an older format or different whitespace, it may report a change when nothing was edited. How EqualText treats case and whitespace decides that, so I should check it. The same count-only check sits in several other forms, and they need the same fix plus updated comments. Tests should pin down that a replaced entry with an unchanged count reads as changed, and that an untouched list read back from PTTT reads as unchanged.